When someone logs in a second time, the tables are registered with TableManager again. That leaves duplicate entries, and the tables are loaded on top of their old contents. A repeated registration should keep a single entry, and each load should start from empty. Repeated logins and test runs that reload the tables then give the same clean data.

Today Register appends to lstTable with no check. Initialize walks the list and calls table.Initialize() on each entry inside a try/catch, and logs by name any table that fails. After a second login the same ITable instance is registered again, so it sits in the list twice and is initialized twice per pass. Each Initialize also runs over whatever the table already held from the previous login, which probably duplicates rows or trips over keys that already exist. The tests that call AppTables.Destroy and then Initialize again depend on a reload being clean.

I'll make Register skip a table already in the list, using Contains, which compares references here. In the loop I'll call table.Destroy() right before Initialize, inside the same try. That way a Destroy that throws is caught and reported the same way as a failed load, and the table counts as not loaded. Destroy on a table that is still empty must be harmless, and I still need to check that for each ITable. A test should register the same table twice, run Initialize twice, and check that it loads once with its original row count and that isValid is true.